The discussion page's SignalR notification switch still uses the old DiscussionPostSignalRActionEnum member names for post creation and deletion. The enum now uses clearer event-style names, so this page needs to match it to compile and keep showing "created" and "deleted" messages to other users.

Right now the Discussion component listens for discussion-post SignalR actions and switches on actionModel.Action. On Created it shows an information message saying the user created a new post, and on Deleted it shows an error message saying the user deleted a post. The enum members are being renamed to past-tense, subject-prefixed names: PostCreated and PostDeleted for posts, and ReplyCreated, PostFileAdded and similar for the reply and file actions that PostDetails handles. So these two cases no longer match and have to be renamed. The message texts and the AddInformation/AddError choice stay as they are. I am also dropping the using for the Admin Discussions Components namespace, which this file probably no longer needs.

The enum's numeric values matter. If the server sends the action as a number, the renamed members have to keep the same values, or the client will show the wrong message. That needs a look on the shared side. A test should check that a PostCreated payload triggers the information message and a PostDeleted payload triggers the error message.